When a template body contains characters that take more than one byte in the server's default ANSI code page, saving the template can cut the body short, because the blob is sized by the number of characters rather than the number of bytes. Saved bodies should round-trip intact, whatever the characters.

Right now the TEMPLATE_BODY parameter is created as VarBinary with size Body.Value.Length. That is a character count. The value assigned is Encoding.Default.GetBytes(Body.Value), and in a multibyte default code page that byte array can be longer than the character count. The declared size can then truncate the stored bytes. Reading the body back decodes with the same encoding, so a shortened byte sequence probably shows up as lost text or a mangled final character. I could drop the explicit size, but the existing comment says the Blob parameter must be built in this order with a size. So I'll keep that shape and size it with Encoding.Default.GetByteCount(Body.Value), then update the comment to say the size is the byte count.

The same pattern appears in the other VarBinary body writes: announcement, FAQ, ticket, resolution, email, job and order. Those need the same byte-count sizing. For ASCII-only text nothing changes. An empty body gives a size of 0 either way. A test should save a body containing multibyte characters, read it back, and check that it comes back equal to what was saved.